On the enterprise families page, logging in or out can make the enterprise space details reload on the wrong thread. The user-status event arrives on a background thread, and the page then updates bound properties from there, which can break or freeze the view. The root category shown on the page also does not update when it changes, because the view is never told. The page also cannot open the enterprise space's web page, although the enterprise templet page already can. Users need the page to reload reliably, show the current root category and offer the same web link.

Today `OnUserStatusChanged` calls `RefreshEnterpriseSpaceInfo` directly. That handler is raised on a pool thread, so the whole reload starts there, and that includes the `EnterpriseSpaceInfo` setter, which raises several property changes and then calls `Refresh`. WPF bindings and anything that touches the view expect the UI thread. I'll wrap the call in `TryInvoke` so the reload runs on the view's thread. The same problem shows up in the other enterprise view models' login and status handlers, so I'm making the same change there. Where two calls run together, they go into one `TryInvoke` lambda so their order stays the same. One of those view models also casts `View` to the component resource view when it should cast to the templet resource view, and I'm fixing that cast as well.

I could marshal inside `RefreshEnterpriseSpaceInfo` itself, or dispatch inside the setter. Marshalling at the event handler is the better choice, because that is where the thread boundary is. It keeps the refresh methods free of threading code for callers that are already on the UI thread, such as the refresh command. `RefreshEnterpriseSpaceInfo` is async void, so a try/catch around the call only catches what fails before its first await. With `TryInvoke` the catch covers even less, since the body runs later on the dispatcher. The comments say this plainly rather than suggesting request failures are handled.

`CurrentRootCategory` is an auto-property with a private setter, so the view never learns when it changes, and whatever binds to it shows stale data. I'll give it a backing field, `_currentRootCategory`, and raise `OnPropertyChanged(nameof(CurrentRootCategory))` in the setter. Raising it every time, without an equality check, is fine: a redundant notification is cheap here.

Both the `EnterpriseSpaceInfo` setter and `RefreshCommand` call `Refresh()` today. They should call `Refresh(true)`, the variant that probably reloads fully instead of reusing current state. A new space, or a user asking to refresh, is exactly when nothing cached should carry over. Other callers of `Refresh` need a look to confirm they should keep the default. For the web link I'll add `EnterpriseSpaceWebLink`, which reads `GlobalMeta` from the container. It formats `GlobalMeta.EnterpriseSpaceLink` with "Desktop_Enterprise", matching how `EnterpriseTempletViewModel` builds its link. If `GlobalMeta` is not registered, or the link is null or whitespace, the property returns null, so the view can hide or disable the link instead of opening a broken address. The view still needs to bind to it.

Tests should raise the user-status event from a background thread and check that the `EnterpriseSpaceInfo` update and its property notifications happen on the dispatcher thread. They should also check that setting `CurrentRootCategory` raises a change notification. For `EnterpriseSpaceWebLink`, the cases are a missing `GlobalMeta`, a blank link and a format string, which should give the expected URL with "Desktop_Enterprise" substituted. Finally, a test should confirm that the refresh command and a new space info both take the `Refresh(true)` path.